Objects can be passed by name to parameters such as `-Entity` only when they are servers, hosts, standard switches, physical NICs or tags. Naming anything else fails: a virtual machine, template, folder, datacenter, cluster, resource pool, datastore, datastore cluster or standard port group. So `New-TagAssignment -Entity datastore1` or `Add-EntityBaseline -Entity Datacenter` cannot be written the way users expect. Every kind of inventory object, and host port groups, should resolve by name on each connection. A name must match only objects of the type the parameter asks for, and the connection should still be read only once per parameter resolution.

Today the by-name lookup branches on the requested type. `VIServer` comes from the client manager. `VMHost` comes from `GetHosts`, which calls `client.Inventory.GetVMHosts()` and keeps the result per connection id in the thread-static `_hostCache`. That cache exists only between `CreateObjectCache` and `DestroyObjectCache`. Switches and NICs are read from the context hosts, or from all hosts when there is no context, and tags have their own branch. No other type has a branch, so no candidates are ever produced for a datastore, a datacenter or a VM name, and the caller has nothing to match against.

One way would be a branch per type, each with its own fetch and its own cache in the style of `GetHosts`. That would mean several round trips and several caches, and the same pattern repeated many times. The inventory service already has `GetInventory<T>(ids, names, location, recursive)`, which builds folders, datacenters, clusters, hosts, resource pools, VMs and templates in one call, and it is being extended to retrieve `Datastore` and `StoragePod` as well. I'll call it once per connection with no filters and non-recursive, materialise the result into a `List<VIObjectImpl>`, and cache that under the connection id in place of the host list. The cache keeps the same lifetime rules: it is filled only while the dictionary exists, and outside that window each call reads the connection again.

Requests are routed to this list when the type is an `InventoryItem`, or is `Datastore` or `DatastoreCluster`. I list those two explicitly because they probably do not derive from `InventoryItem`. The list is then filtered with `type.IsInstanceOfType`. The filter matters because names are not unique across kinds. A datastore and a VM can share a name, and a datacenter may be called "Datacenter". The parameter's type has to decide which object is meant, and the tagging test depends on this, since a tag of another category's entity type must be refused. Whether a template satisfies a `VirtualMachine` request depends on how `TemplateImpl` is typed, and I still need to check that. `GetContextHosts` keeps its behaviour: with no context it now takes `OfType<VMHostInterop>()` from the same cached list, so switch, port group and NIC lookups share the single read.

Port groups work like switches. A new `GetVirtualPortGroups(host)` on the inventory service reads the host's network info and pairs each port group with its switch. The lookup adds a `VirtualPortGroup` branch over the context hosts. Several hosts often carry a port group with the same name, so a name can produce several candidates. How the caller handles such duplicates still needs a look.

Other places have to follow. Tagging must map a standard port group to the vim `Network` of the same name, because that is what the tagging service knows. `DatacenterImpl`, `ClusterImpl` and `ResourcePoolImpl` need to be `VIContainerInterop` so they can be passed where containers are expected. The inventory service's entity retrieval has to include datastores and storage pods and keep each object's parent, including compute resources, so that host locations still resolve.

Tests should pin down two things. First, `New-TagAssignment -Entity datastore1` attaches a `urn:vmomi:Datastore:` entity, and a tag whose category excludes datastores is rejected with a message naming Datastore. Second, a datacenter passed by name to the update-manager cmdlets takes baselines and reports compliance for the hosts and VMs under it. Together these show that name resolution reaches the new kinds and that the type filter holds.